Connectivity checks across the app refer to the "no connection" state of NetworkConnectivity in inconsistent ways. In the asset loader it is a bare Status.NoConnection. The project should compile and treat offline the same everywhere, so music and template lists are only fetched when online.

In AssetLoader, OnMusicLoaded and OnTemplatesLoaded guard the remote list fetch with NetworkConnectivity.CheckStatus() != Status.NoConnection. Status is probably nested in NetworkConnectivity, so the bare name probably does not resolve here unless a matching type exists elsewhere. Other callers have the same kind of drift. Some use NONE, some NotReachable or NO_CONNECTION, some ConnectionStatus.NoConnection, and some NetworkStatus.NetworkStatusNotReachable. TVController compares against Status.Unknown, which tests for a different state than offline.

I am settling on a single spelling, NetworkConnectivity.Status.NoConnection, and using it at every call site. Adding a using alias just for this file would hide the inconsistency, not fix it. The comparison direction stays as it is. The loaders still fetch only when the status is not NoConnection, and the other callers still take their offline branch when it is. Remaining files still need a look for stray old names. A test should pin down that a NoConnection status skips GetMusicList and GetTemplateList, and that any other status calls them.